When a group's overrider gives a unit type both a maximum attack count and its own group data, the unit that wakes up in the group ends up without the attack limit. Both settings should hold together, so such groups respect their attack caps.

When an awake, non-idle unit becomes processable, the code first writes Group_MaxAttacksCount from the unit's profile into _u.data. Only after that does it apply the profile's groupData through UpdateData. UpdateData replaces the unit's data with the profile's data, so the attack limit written just before it is lost. Any profile that sets both overrideMaxAttacks and overrideGroupData therefore loses its cap. The fix is to apply the override before writing the limit. I am not trying to merge the two or re-read the value afterwards, because the order is the only problem, and the data object still has the value after the write. I also keep the comment saying that the profile lookup depends on AddEnemy having stored an entry.

A test should build a group whose overrider gives one CharaType three attacks (maxAttacksRnd fixed at 3,3) plus a distinct AIDataObjectSO. It should wake a unit of that type inside the group's trigger area. Then it should check that the unit's data holds Group_MaxAttacksCount of 3 and also carries the profile's own values. This needs the shared unit builder to be reachable from the new test class.